Two faults around measuring and calibration. When the measured value is sent over USB, the leading "+" follows the current position rather than the value actually displayed, so the sign can be wrong. Calibration also advances one step past its last point.

When sending the value over USB, I build the string from LblMessVal.Content, append the unit and "\r", and prefix "+" when Abl.AktPos is positive. The label, however, shows the value computed from the local p, which is probably the offset- or reference-adjusted measurement. So if the position is positive but the displayed value is zero or negative, or the other way round, the sign is wrong. I test p instead, so the sign follows the text that is actually sent. At zero no "+" is added, as before. A test should send a negative displayed value while the position is positive and expect no "+".

In the calibration loop, once Msc reaches D.KalibMwCnt, LaufIdx is incremented while it is below D.KalibMwCnt. That lets it reach D.KalibMwCnt, one past the last zero-based index. It probably indexes past the calibration arrays or shows an extra step. I bound it at D.KalibMwCnt - 1. Anything that reads LaufIdx as a count rather than an index still needs a check. A test should confirm the sequence stops exactly at the final point.